The N1258A selector's saved settings name each SMU input by text such as "SMU3". Today nothing turns that text into an SMU descriptor, and nothing rejects malformed names. Selector set-up needs that conversion so a typo or blank entry fails clearly rather than producing a bogus resource.

SmuDescriptor today is built from a name and a qualifier, and it exposes Qualifier. Nothing maps a bare name string to a descriptor. The selector preset stores Smu, HvSmu and HcSmu as strings like "SMU3", with an empty string meaning a free input. The selector's set-up resolves those strings into channels, and probably goes through a descriptor to do it. So I am adding a static Parse on SmuDescriptor that accepts exactly "SMU" followed by a positive integer. I use int.TryParse with NumberStyles.None and the invariant culture, so signs, whitespace and culture-specific digits are rejected. I also require slot ≥ 1.

Anything else, including null, is an ArgumentException naming the offending text. The empty-string case for a free input must be handled by the caller, not here. The descriptor carries a null qualifier. I keep the name as given rather than normalising it. Tests should show that "SMU3" parses, and that "SMU0", "SMU", "SMU-1", "SMU 3", "smu3", "" and null all throw.